The chart option enums have been renamed to a consistent PascalCase public API. FunnelType's members are now Default, EqualBar and Bar, and code comparing against the old lowercase names (normal, equalBarAligned, centeredBarAligned) no longer builds. Funnel detection and funnel point-view selection must keep their current behaviour under the new names so that funnel charts render exactly as before.

Funnel type is checked in two places that must agree. One is the point-view factory, which decides between the funnel, equal-bar funnel, bar funnel and plain bar views. The other is _isFunnel. Both read barOption?.funnelType and fall back to the normal value when no option is set. That value gives a tapered funnel only when _barBottom() differs from _barTop(). The equal-bar and centered-bar values always count as funnels. The enum has been renamed elsewhere, so these references fail to compile.

The fix maps each old member to its new name one for one: normal becomes Default, equalBarAligned becomes EqualBar, and centeredBarAligned becomes Bar. I keep the conditions and their order unchanged, including the fallback and the bottom-versus-top check. The main thing to confirm is that Bar really means the centered-bar variant and not the plain bar view, since that name is the least obvious. The same rename pattern is happening to other enums in other files (LineAspect, GradientFillDirection, PathFillType, OverlappingLabels), so those references need updating as well. A test should check three things. With no option set and unequal bottom and top, the result is the funnel view and _isFunnel is true. With equal bottom and top, it is a bar and _isFunnel is false. EqualBar and Bar each pick their own view.